The UI test books an activity with a contact twice: once from the default contacts list, and again after switching to the second tab. Both times it opens the first row in the contacts list, picks the first activity, moves the schedule to tomorrow, picks the 18:00 slot and confirms. That sequence is copied out in full each time, and the two copies already differ in how they find the date picker. I want the sequence written once inside the test, so both bookings run exactly the same steps and a change to the flow only has to be made in one place.

Right now the test does the booking inline twice. In the first copy, after the choice bubble's first button is clicked, it looks up the `UIScheduleDatePicker` and stores it in `picker`. Then it calls `UISchedulePage.ChangeScheduleDayButtonPressed 1` and clicks `picker.uiSchedulePage.uiSchedule.slots[18]`. In the second copy, which comes after `click Tab 2 2`, it changes the day first and looks up the picker inline right before clicking slot 18. Apart from that, the waits (3 seconds after the row click, 5 after the bubble, 5 after confirming) and the commands are identical. The duplication is what needs fixing: the two copies have already started to drift, and anyone tuning a wait or a step has to remember to edit both.

I'll pull the sequence into a local function inside the test method and call it at both points. A local function suits this better than a private helper on the test class. It keeps the helper next to the only test that uses it, and the steps it relies on (`Program`, the UI types) are used as they are, so nothing new needs threading through. Since the second booking calls it too, both bookings have to sit in the same method, which they do. For the unified body I'll follow the second copy's order: change the day, then find the picker and click slot 18. I'll keep the comment describing the flow above the function, reworded so it talks about "the row" in general rather than only the acquaintance's row.

The one behavioural point to check is where the picker lookup happens. The first copy fetched the picker before the day change, and the new body fetches it after. The day change probably doesn't replace the picker object, so `FindObjectOfType` should return the same instance either way. But looking it up after the change means the slot click always targets whatever picker exists at that moment, which is, if anything, the more robust choice. The row selection still takes the first `UIFriendsListItem` under a `UIFriendsList`. After the tab switch that is whichever row the second tab shows first, just as before.

The surrounding code stays the same: the acquaintance setup, `ToOffice`, `Pick("friends")` and the tab click all remain where they are. The existing assertions are what confirm the change keeps the behaviour. The first booking must leave exactly one planned activity with the acquaintance's ID as `otherCharacterID`. The second booking must leave a single planned activity at hour 18, with no exceptions recorded. If both still pass, the helper reproduces the flow faithfully.